Rectangular beam sections draw with their width and depth swapped, so a wide, shallow beam shows up tall and narrow. Drawing a section also leaves changed light-model and material settings behind, which affects whatever is drawn next. Sections should match their real orientation and leave lighting as they found it.

Right now MDrawRecSection hands halfWidth to MDrawBox as hy and halfDepth as hz. In local coordinates, Y is the vertical axis and Z is the lateral one, so the flange width bf ends up running vertically and the depth d sideways. The existing comment even describes this mapping. The fix is to pass halfDepth as hy and halfWidth as hz, and to correct the comment to match. The sibling renderer has the same swap in how it computes hy and hz from halfB and halfD, so I'm fixing both. I'm changing the call site rather than the MDrawBox parameter order because the box code is probably shared and already treats hy as local Y.

For lighting, the method sets the light model and materials but only saves and restores the enable flags. I'm adding GL.PushAttrib(AttribMask.LightingBit) at the start. The matching PopAttrib has to run on every exit path, so it belongs in the finally block, and I still need to confirm that it is there. Push and pop must stay paired, or the attribute stack will overflow. A useful test is a beam with bf noticeably larger than d: it should render wider than it is tall. A second check is that the material state after the call is the same as before it.